In the category right-click popup, the "增加同级" and "增加子级" buttons are wired to a handler named for delete, and the exchange-rate button uses a generic designer name. The names mislead readers and should match what the handlers actually do, with no change in behaviour.

In the RightKey_sztype designer code, both jm_cms_tongji ("增加同级") and jm_cms_ziji ("增加子级") subscribe their Click to jm_cms_delete_Click. That handler is shared: going by its comment, it forwards the click to MenueClike if a listener exists, and otherwise does nothing and the popup stays open. The word "delete" suggests it only serves a delete button. I rename it to a neutral jm_cms_Click and point both subscriptions at the new name. I keep one shared handler rather than splitting it per button, because it is already generic. A delete button, if there is one, probably uses the same handler and needs the same rename, so I should check the rest of this designer file.

The same cleanup applies to the form where jmButton1 ("更新汇率") is wired to button1_Click. I rename that handler to jmButton1_Click in both the Click subscription and the method itself, which sit in the same file. The tests call these handlers by name through reflection, so the string literals "button1_Click" and "jm_cms_delete_Click" must be updated too. Otherwise the tests fail at runtime instead of at compile time. The tests should still show that clicking add-sibling or add-child raises MenueClike, and that the update-rate button still runs its update path.